After a trap is disarmed, its encounter can become clickable again whenever the block's encounters are temporarily switched on and later restored. An encounter whose interaction has finished should stay non-interactive through that enable/restore cycle, so players cannot re-trigger finished encounters.

Right now the helper loops over each block tile's encounters. The first time it sees an encounter, it stores that encounter's current InteractionEnabled value in _temporaryEnabled, and it turns interaction on for the duration. On restore it disables only the encounters whose stored value was false. A terminated encounter, such as a disarmed trap, may still be in that loop. It then gets enabled temporarily. If its recorded state was true, perhaps because it was captured before termination, restore leaves it clickable.

I handle this in two places. The enable pass skips any encounter with Terminated set, so it never turns on and never gets a stored entry. The restore pass also disables an entry whose key is Terminated, even when the stored value was true. That second check covers encounters that terminate while they are temporarily enabled. I keep the existing null check.

Tests should check two cases. A terminated encounter stays disabled after enable and restore. An encounter that terminates mid-cycle is disabled on restore.